The "with debt" filter (vADEUDO = S) on the property (Predio) listing does not reliably limit results to properties that owe payments. A property whose last paid exercise and period are ahead of today can still appear. The filter should keep only properties whose last paid exercise and period come before the current period, so collectors do not chase accounts that are already paid.

With no filter, the listing returns 501 and 502 from the fixture data. With vADEUDO set to "S", it should drop any Predio whose PredioUltimoEjericicioPagado and PredioUltimoPeriodoPagado do not fall before the current exercise and period. I still need to read the filter condition. My guess is that it checks the period and the exercise separately, or only one of them. A property paid through 2099 period 1 has a period number that is probably lower than the current one, so it slips through.

The fix is to compare the pair as a whole. The exercise is compared first, and the period only breaks a tie when the exercises are equal. An earlier period in the current year still counts as debt. The current period itself does not. Blank or zero values also need a look. The test inserts property 505, paid through 2099 period 1. It checks that 505 appears in the unfiltered list and is excluded with the filter, while 501 and 502 stay.